This Mac view file still imports namespaces for menus, biography and tutorial popups, Mac commands and helper converters that the Mac popups no longer use. Those stale imports can break the build or hide real dependencies. The file should compile with only the imports it actually needs.

The file imports Core.Menus.Categories, Core.Menus.GestureControl, Core.ViewModels.Popups.FullBiography, Core.ViewModels.Popups.Tutorial, Mac.Commands and Mac.Helpers.Converters alongside what it really uses. Several popup views are being moved to MvvmCross binding sets over view models such as AddToPlaylistPopupViewModel, UploadPopupViewModel and CountryCodeListViewModel. As part of that, imports like Core.ViewModels.Popups and the Mac converter and helper namespaces are being dropped or replaced. The removed namespaces here probably no longer exist, or nothing in this file refers to them anymore. Either way, they are dead weight, and a missing one fails compilation.

I drop only those six directives. I keep CoreGraphics, Foundation, the MvvmCross Mac binding views, the Visibility plugin, Core.ViewModels, Mac.Views.CustomControls and System, because the body probably still depends on them. I need to check that no type in the body resolves only through a removed namespace, such as a converter or command class. If one does, it needs a new home rather than the old import. There is no behaviour change. The check is that the Mac project builds cleanly and the view still binds as before.